The config tool misbehaves in three ways. Stopping exchange while the firmware version request is in flight still runs that request, and polling starts again on its own. A 3-byte version reply is accepted as a version. ADC readings at or above the supply level, or very high resistances, show nonsense. Stop should stay stopped, short replies should be rejected, and such readings should show as an open loop.

In the tick handler, the branch that clears timerOnTik and calls dispatcherTimer.Stop() then falls through into the exchange. If eCom is GetVer and the device answers, the state moves to Pool. That state change probably starts the timer again, so a stop is undone. The fix is to return straight after stopping: no exchange runs on a tick that stops the timer. The version branch accepts result >= 3, yet BitConverter.ToInt32(dataRx, 0) reads four bytes. A 3-byte reply would probably throw there rather than be treated as a failed request, so the check must be result >= 4. The ADC line divides by (VOP_SHLF - f_adc)/1800. At VOP_SHLF that is a division by zero, and above it the result is negative, so the cast to UInt16 yields no meaningful resistance. Any value past 65535 is also meaningless after the cast.

I clamp both cases to UInt16.MaxValue and treat it as an open loop. Rejecting the sample instead would leave funGetAdc with a gap. Tests should pin two things. First, calling TimerStop while eCom is GetVer leaves the device log unchanged over later pumps. Second, a stub that sends a 3-byte version leaves the FW label at "---" and shows the "Адрес не отвечает." status. The test helpers need a way to pass stub options and an expected status.